In the editor, typing an atom line inside a Cell paragraph breaks. If I type "Si" and then a space, the open completion list commits its suggestion, which is Site, in place of the element symbol I typed. Element symbols where an atom may stand should stay exactly as typed. Separately, F1 should show help for the object under the caret, so users can look up a class without leaving the keyboard.

Right now the TextInput handler treats any non-identifier character, such as a space or punctuation, as a commit. It calls `_completionPopup!.RequestComplete(e)`, which inserts the selected entry. In a Cell paragraph the prefix "Si" matches Site in the list, so "Si 1/8" turns into a Site line. Before committing I want to check the word being typed. I get the block with `GetBlockContext` and the first word with `TryGetFirstWordContext`. If the prefix names no completion entry for this block (`FindEntry` returns null) but is still a valid first word there (`IsFirstWordValidInContext`, presumably true for element symbols), I close the popup and let the character insert normally. Every other case keeps the old commit behaviour. I prefer this to removing commit-on-space, because committing is still what users want for real class prefixes. The exact rules in `IsFirstWordValidInContext` still need a check.

F1 goes in the KeyDown handler, ahead of the Tab handling. It runs `vm?.ShowObjectHelpCommand` and marks the event handled. The test should set up a Phase with a Cell line, turn completion on, type "Si 1/8" one character at a time through TextInput events, and assert that the text ends with "\t\tSi 1/8".